When a BluOS HTTP request times out, its wait event is disposed right away. The late response callback may still try to set that event afterwards and touch a disposed object. Late replies after a timeout need to be handled cleanly, without faults.

Both request paths create a CEvent and pass it with the action in an HttpCallbackObject to GetAsyncEx. Each then waits 4000 ms on it. On a timeout the path logs and bumps the shared _timeoutCount, and at 10 it fires ErrorEvent and resets the count. Either way it calls evnt.Dispose() unconditionally. The callback probably sets the event when the reply arrives, so a reply that comes after the wait gave up would signal an event that is already disposed.

The fix is to dispose only when Wait returns true. On the timeout path I leave the event alone, since the late callback may still set it. That costs one undisposed event per timed-out request, which is acceptable next to the fault it avoids. Disposing inside the callback after setting would also work, but that would spread ownership between the waiter and the callback. I change both paths the same way and note it in the shared comment. A test should force a reply after the 4000 ms wait and check that setting the event raises nothing and the timeout counting still works.